Several tests start a second phone (the device program) against a server and read the first screen it shows. Each test repeats the same process setup and stdin/stdout handling by hand. I want one shared way to do this, plus shared steps for filling in the search form and picking calendar days, so the tests stay short and behave the same way.

In this test, the offline-screen check launches `dotnet AndroidDevice.dll` itself with redirected input, output and error streams. It drains stderr, writes "screen" and then "quit", reads stdout to the end and waits for the process to exit. The onboarding test has a near-copy of this in its local `Start` function; the differences are that it starts against `_app.Host` and also passes "--data" and a folder. I am moving the launch into a static helper on AppFixture that takes the device's arguments as params. This test then only passes the server URL with the closed port. Because it is static, this class needs no fixture instance. The helper must still drain stderr, or a chatty device could block, and it must keep sending "quit" so that ReadToEnd returns.

After the change this file no longer needs the System.Diagnostics and System.IO usings. The same cleanup covers the copied search-form typing and calendar invocation in other tests, which become PickPlace, PickDays and OneWayForm on the fixture. Their usings go too. The assertion stays the same: the output contains "activity: OfflineActivity" when no server is listening on that port.